When a player opens the car-selection view from the menu and then presses Back to return to the game, the cockpit view's wheel and gear sprites stay hidden and the turntable sprite stays visible. Returning from either view should always restore the cockpit view's sprites.

The menu's leave path already has a branch for `isCarSelecting`. Its comment says it exists so the next menu visit starts in the cockpit view. That branch tweens `cockpitModel` back to `cockpitOriginalPosition.x` and clears `isCarSelecting`, but it never touches the sprites. So whatever the switch into car view did to `wheelSprite`, `gearSprite` and `turnTableSprite` is still in effect after leaving. I am putting the sprite reset inside that same branch rather than resetting the sprites on every exit. Leaving from the cockpit view needs no change, and keeping the sprite state next to the position reset keeps the two in step.

The existing test only presses Back straight from the cockpit view, so it never reaches this branch. I am changing that step to press SwitchButton, wait, then press Back. After leaving, the test should check three things. WheelSprite and GearSprite are active and TurntableSprite is not. `UI.isCarSelecting` is false. `cockpitModel.localPosition.x` is back at 0, which is probably its original x. The camera depth and culling-mask checks after the exit stay as they are.